The method that builds a new BrokeredMessageProperty from this object's fields uses leftover naming: an underscore-prefixed, capitalised local `_BMP` and a one-letter loop variable `i`. It should read like the project's other code, with plain descriptive local names and no change in behaviour.

Right now the method declares `_BMP`, sets ContentType, Label and the other fields through an object initializer, then copies each entry of `this.Properties` into `_BMP.Properties` through a loop variable `i`, and returns `_BMP`. The copy only runs when Properties is non-null and holds entries. The comment above it already says DeliveryCount, EnqueuedTimeUtc, ExpiresAtUtc and SequenceNumber are not copied. The names are the whole problem. A local shouldn't look like a field, and `i` suggests an index, not a key/value pair.

I'll rename the local to `bmp` and the loop variable to `property`. That keeps `Properties.Add` for each entry and returns the same object. Add throws on a duplicate key, but copying from an existing dictionary shouldn't hit one. This is the same cleanup as the other files: `_metadataElem` becomes `metadataElement`, `ars` becomes `args`. No test changes are needed. An existing check that a copied message keeps its properties and fields should still pass.